The serie watermark goes wrong when you switch the controlled character. The previous character's watermark can stay on screen when the new character has no watermark path. Two series' watermarks may also end up mixed. A serie whose watermark is already loaded is not shown when the new character's data lacks a path. After every switch, only the current character's serie watermark should be visible, or none at all, so the photo overlay is never misleading.

Today the switch handler does nothing unless `waterMarkPath` is non-empty. When there is a path, it calls `ShowWaterMark` if `WaterMarkList` already holds the `mSerieID`. Otherwise it starts an `AsyncGetImage` load, adding that component on the fly if it is missing. Nothing clears the watermark left by the previous character, so an empty path leaves the old serie's mark up. `ShowWaterMark` probably does not hide other series, which still needs a look. The path check also wraps the cache lookup, so a cached serie stays hidden when the path is empty. I will call `wm.RemoveWaterMark()` unconditionally first. Then I check the cache before the path, and only fall back to loading when a path exists. That gives one consistent rule: clear first, show from cache, load if possible, otherwise show nothing.

The lazy `AddComponent` is a side effect inside gameplay code. I would rather have the scene setup attach `AsyncGetImage` next to `WaterMarkController`, so the handler just uses `GetComponent`. The setup code needs that extra component. The editor image cache folder that `AsyncGetImage` writes to should probably exist too. URL building stays the same: paths without "://" get "file://" prepended. A test should switch from a character with a watermark to one without a path and assert that no watermark remains. It should also check that switching back to the cached serie shows it without reloading.